When a level has two draw obstacles that ask for the same gesture, drawing that gesture at the first one clears both, including one far ahead that the camera has not reached yet. It should clear only the obstacle the camera is stopped at. The later obstacle should stay in place and wait until it is reached, then stop the camera and open the draw panel as usual. As things are, a level can lose its later obstacles silently. The existing test only covers a single obstacle, so it needs to cover this case too.

Today each DrawObstacle subscribes its OnGestureRecognition handler to the static GestureBehaviour.OnRecognition event in OnEnable, next to the trigger's OnTriggered hookup. Every enabled obstacle is therefore listening from the start of the level. When the player draws "V" at the first obstacle, every obstacle whose gesture is "V" gets the recognition and presumably clears itself. That includes one that is still far ahead and has never stopped the camera. Only the obstacle that has been reached should react.

The fix is to subscribe to OnRecognition in OnTriggered instead of OnEnable. That way an obstacle starts listening only once its trigger fires, which is the same moment it opens the DrawPanel and sets the camera speed to 0. I could add a "reached" flag and check it inside the handler, but that keeps every obstacle attached to a static event for no purpose. Subscribing at trigger time ties the lifetime of the listener to the state it belongs to. I still need to look at the unsubscribe path. An OnDisable or destroy that removes a handler that was never added is harmless for a C# event. Destroying the obstacle after recognition should still detach it. If a trigger could fire twice, the handler would be added twice, so I need to check that the trigger only fires once.

In DrawnGestureClearsTheObstacle, I will turn the obstacle setup into a local helper and place a second "V" obstacle further ahead, at 60 instead of 22. After drawing the gesture, the test should still assert that the panel is hidden and the first obstacle is gone. It should also assert that the second obstacle still exists and that the camera's true speed is back to 5, not the sped-up value.